The PrintingService code still compares packrun and pallet statuses against the old flat status names, PackrunStatus.Completed and PalletStatus.Instore. The business objects library now exposes these values through nested status index enums, so this part no longer compiles against it. It should build against the current library and keep the same completed-packrun and instore-pallet checks.

Today the completed-pack check opens the Pack and compares its PackJob.Packrun.PackrunStatusId with PackrunStatus.Completed. The weighing rule throws "Only instore pallets can be weighed." when PalletStatusId differs from PalletStatus.Instore. Elsewhere, callers such as QMService and the other PrintingService parts now use PackrunStatus.PackrunStatusIndex, PalletStatus.PalletStatusIndex and PackStatus.PackStatusIndex. That points to the flat status members having moved into nested enums. The fix is to qualify both comparisons with those index enums. I could add local aliases or constants instead, but that would keep two ways to name the same status, so I'm using the enums directly to match the other files.

In GetFieldPackQuality I also switch the Registry.AppReg result to an inferred local. The explicit Registry type may not match what AppReg returns now. That still needs a look, and inference keeps the DefaultFieldPackQualityId read working either way. Tests should check that a completed packrun returns True and any other status returns False, and that only instore pallets get past the weighing rule.